The window-matching classes in MeldaRel.WidgetTap have MarshalAs attributes on ordinary managed members. They sit on char parameters of the delimiter and escaping helpers, on the bool results of the MatchWindow overloads, and on the get/set accessors of the Ignore* properties. None of these members crosses an interop boundary, so the attributes only add noise and wrongly suggest a native contract. The code should read as plain managed C#, with no marshaling annotations on these members. Callers and behaviour should not change, and the public API should keep the same names and signatures.

Several members here carry MarshalAs annotations. GetStartOfNextDelimitedComponent, ExtractComponent and EscapeComponent mark their char escaping and delimiter parameters as UnmanagedType.U2. Both MatchWindow overloads mark their bool return as U1, and the protected overload also marks its processAlreadyChecked parameter as U1. The accessors of IgnoreProcess, IgnoreParts and IgnoreLightweightParts carry return and param U1 attributes. So do the accessors of the nested IgnoreControlID, IgnoreZIndex, IgnoreText and IgnoreClassName. The nested part class's MatchWindow also has a U1 return annotation.

All of these are regular managed methods and properties. They are protected static string helpers, instance matchers and simple field-backed properties. They are not extern, not DllImport, and as far as I can tell not part of a COM-visible interface. MarshalAs only affects how values cross into native code. On these members it is inert metadata, so taking it off changes nothing at runtime for managed callers. The annotations look like leftovers from code written with native consumers in mind. Today they mislead readers into thinking bool and char here must follow a particular native size.

The other option is to keep the attributes and document why, or to gather the native-facing surface behind a dedicated interop layer. I don't want to do either. The first keeps dead metadata alive. The second invents structure nothing asks for. Removing the attributes outright is the smallest honest change. The method bodies, parameter types and names stay as they are. Only the attribute lists go, so overload resolution and the public signatures are unchanged.

One edge case needs checking. Some other project may consume these types through COM interop or reflection, and rely on the U1 bool layout rather than the default four-byte Win32 BOOL. I need to search the wider solution for ComVisible on these types, any type library export, and any P/Invoke that passes these members as delegates. If the assembly turns out to be COM-visible, dropping the bool annotations would change the exported signature. That would have to be handled rather than ignored. I'll also check whether System.Runtime.InteropServices is still needed in this file once the attributes are gone. Other interop may still use it, so I'll only drop the using if the compiler or analyzer shows it is unused.

The change should reach every such annotation in this file, not just the ones I happen to notice. The whole class family, including the nested part types, should read consistently. Other files in the project probably have the same pattern on similar members. Those should be cleaned the same way, so the codebase doesn't end up with half the matchers annotated and half not.

For testing, behaviour is what needs pinning. The delimiter helpers should still find the index just past an unescaped delimiter, or return the string length when there is none. They should still drop the escaping character before an escaped delimiter and keep it before other escaped characters. EscapeComponent should still turn "a.b" into "a\.b". MatchWindow should still honour the Ignore* flags, and should still skip the process check when processAlreadyChecked is true or ignoreProcess is set. The existing round-trip tests for component parsing and window matching should pass unchanged. A build warning check should confirm nothing now reports an unused using or a missing attribute.